In the session parsing loop over "values", the local built for each entry is called v2, sitting next to the loop variable v. That makes the code hard to read. Give it a name that says it holds one ChannelValues entry. Behaviour must not change.

The loop walks the CborArray under "values". For each item it casts v to a CborObject c, fills a ChannelValues from the keys trainrunningtime, timervalue, description and filename, and adds the result to session.Values. The trouble is only the name v2. It reads like a second version of v rather than the object being built. I'll rename it to channelValues, matching the type. I'm not looping back to rename v or c, to keep this narrow. Other renames of unclear locals and parameters, like runningTim, cObj, ptr and rc, probably belong in the same cleanup in other files.

This is purely a rename. The keys, the Value<UInt64> and Value<string> conversions, and the add to session.Values all stay the same. Since the variable is local, nothing outside the loop refers to it. One thing to check is that channelValues doesn't shadow or clash with another name in the method. The compiler will catch that. A parse test on a known CBOR session payload should show the same Values list before and after.